The GoodweET monitor control's Refresh button and Auto timer do nothing: clicking Refresh or letting the auto tick fire leaves the meter, panels, grid, loads, computed values and ballast groups unread, so the monitor never shows fresh data. Both should actually poll the device. The behaviour also needs a test, even though the control cannot be built under Mono.

Right now Tsb_Refresh_Click and Tstb_Auto_Tick in the monitor control have empty bodies, so the UI never asks the device for anything. I'll have Refresh call the group reads on the bound GoodweET: Panels_Read, InverterGrid_Read, Loads_Read, Meter_Read, InverterComputed_Read and Ballast_Read. The auto tick will just delegate to Refresh. That keeps a single place to maintain and avoids duplicating the read list. Whether the reads throw or mark a group failed on a timeout is up to the device class, and that still needs a look.

The control can't be instantiated under Mono because it hosts a Chart. So the test creates an uninitialised instance, suppresses its finalizer, and injects the device into the private _GoodweET field by reflection. Then it invokes both handlers through the existing Lines.Click helper. It should pin down that the meter was sent two requests, one per handler. It should also check that the meter active power and PV1 voltage match the simulated inverter, and that InverterComputed ends up in the Readed state.